Counter reads for channels that belong to the second counter module return the wrong channel's value. Digital output and channel-enable commands sent over UART also fail when a module's address is above 9. Both need fixing so multi-module DAQ setups work correctly.

In the counter read, the else branch goes to CounterModule2 but passes the global channelNo straight to PAC_IO.ReadCNT. The module only knows its own local channel numbers, so a global channel on the second module points at the wrong counter there. The simplest fix is to subtract 2 before calling. That rests on the branch condition, which probably routes channels 0 and 1 to the first module. I need to check that condition to be sure the offset is 2 and not some other value.

The DCON-style commands build "$AA5..." with {0}, which prints the address in decimal with no padding. The protocol expects two hex digits, so address 1 goes out as "1" and not "01", and address 10 goes out as "10" and not "0A". Changing the format to {0:X2} fixes this in both the output command and the channel-enable command in the other file. A test should check that address 1 gives "$015", that address 10 gives "$0A5", and that a global channel on the second module reads its local channel.